The setup action that filters links by class uses old field names: Classes.Id, Classes.TableGuid, SystemFields.Id and LinkSystemFields.ObjectId1. Those names no longer match the schema naming the rest of the server setup actions now use. The query needs to target the current column names so the filter keeps working.

Right now this action builds a subquery on SystemTables.Classes that selects Classes.Id where Classes.TableGuid is one of _forClasses. Around it sits a subquery on referenceGroup that selects SystemFields.Id for objects whose ClassId is in that class set. The where clause then keeps only links whose LinkSystemFields.ObjectId1 is among those objects. The sibling setup actions are moving to a different vocabulary: Classes.PK and Classes.Guid for the class key and guid, SystemFields.ObjectId for the object key, and LinkSystemFields.MasterID and SlaveID for the two ends of a link. This file has to follow, or it refers to fields that no longer line up.

The mapping is one-to-one. Id becomes PK, TableGuid becomes Guid, SystemFields.Id becomes ObjectId, and ObjectId1 becomes MasterID, since the report/dialog action pairs ObjectId1 with MasterID and ObjectId2 with SlaveID. The query's shape and meaning stay the same. A test should check that only links whose master object belongs to one of the given classes are matched.